Two problems in the AddStudent form. Dates are built from year, month and day combos and used without any check, so a date left unchosen or an impossible one like February 30 goes on to the database query. Closing the form is always cancelled, which can keep the program from exiting or Windows from shutting down cleanly. Bad dates should get a clear message, and program exit and shutdown should work.

Right now the handler joins y1/m1/d1 and y2/m2/d2 into strings like "2015-9-1" and passes them straight into the SQL. If a combo is blank, or the day runs past the end of the month, the text is still sent and the query fails or behaves oddly. I will parse both strings with DateTime.TryParseExact using "yyyy-M-d". I use the exact format rather than plain Parse, which would depend on culture and accept other shapes. If either parse fails, I show "日期选择有错误，请检查!" and return before any query runs. The parsed value is thrown away, because the SQL keeps using the text as before. A test should check that a leap day passes only in a leap year, that an empty combo is refused, and that a normal date still runs the query.

AddStudent_FormClosing sets e.Cancel=true every time. That keeps the single instance from being disposed, so GetInstanse can hand it out again. But it cancels every close, not just the user's. I will cancel only when CloseReason is UserClosing, so program exit and Windows shutdown can close the form. The other singleton forms need the same one-line change.